When a SKU de empresa is saved with a list of components, any new component in that list never reaches the database. Reloading the composite SKU afterward shows the component missing. Saving a kit should store every new component so the kit definition matches what the user entered. A regression test should lock this behaviour in.

In the server BL, SaveSKUEmpresa loops over the incoming components and calls ctx.ApplyChanges(comp) on each one. The next step is a toDelete branch for components that are no longer in the list. Nothing visible between the loop and that branch writes to the database. My guess is that the later SaveChanges calls only run inside the delete path, or that something after it discards the pending changes. Either way, a plain "add one new component" call finishes without persisting anything. The fix is to call ctx.SaveChanges() right after the ApplyChanges loop. That commits additions and updates whatever the delete branch then does. I still need to check whether that branch, or the rest of the method, saves again, so the extra call doesn't cause a double write or interfere with the deletions.

For the test, I set up a product with two SKUs and two SKU_Empresa rows, 10 and 11. I load row 10 together with its SKU values and Componentes, then call SaveSKUEmpresa with a single SKUComponente: IDCompuesto 10, IDComponente 11, Cantidad 2. In a fresh context, exactly one component row should exist for compuesto 10, and it should point to 11.